A title image set on the tile menu screen is never drawn, so callers cannot show a graphic in the top glass bar. It should appear at its title position in both the normal and the transitioning draw, between the glass top and the title text, and screens without one should look unchanged. The screen also never gives back its glass-bar and circle textures when it unloads, so they stay loaded.

This screen, probably TileMenuScreen, has two draw paths. While transitioning it draws the current menu shifted by offsetPosition, whose Y is reverseAlpha times the viewport height. Otherwise it draws the menus in place. Both paths then draw glassTop, then glassBase at basePosition, then the title text centred on glassTop. The title image is kept in titleImage with a position in titleImagePos, but neither path draws it. I will draw it in both paths, just after glassTop and before glassBase and the text. That puts it over the glass and under the title string. In the transition path it must get the same offsetPosition as the glass, or it would stay still while the bar slides. I guard it with a null check, since most menus set no image, and those must draw as they do now.

For unloading, the method that already releases textures in a loop should also pass glassTop, glassBase and whiteCircle to TextureBank.unload after that loop. I leave titleImage alone, because the caller supplies that texture and the screen does not own it. A test should set a solid image on the screen, render the screen into a render target, and read a pixel just inside titleImagePos to check it has the image's colour.